In two AR lessons, finishing the intro video leaves the wrong objects showing. In the cup lesson (page BS0201MK2017AXSB), both of the sheep's cups are visible once the video ends and the lesson moves on to its next prompt, when only the first cup should appear at that point. In the dress lesson (model BS0211MK2017NMNY), the seasonal scenery shows as soon as the video ends, before the child has pressed any season button. Both lessons should resume with those objects hidden, so that each step shows only what belongs to it.

In Cup, the update path has a branch that runs when the lesson has a movie and the plane reports `isFinish`. It plays the `idle` animation, resets `plane.isFinish` to false, and queues `clips[6]` on channel 1. DressCloth has a similar branch. It resets the flag, plays `clips[6]` on channel 1 and `clips[0]` on channel 0. Neither branch touches the layers of the objects that the video hand-off leaves behind. Both lessons switch visibility by moving objects between the "AR" and "Hide" layers through `SetAllLayer`, so the video ending is the point where I have to set that state.

My guess is that while the video plays, or when the lesson model first appears, things get pushed onto the "AR" layer together. After the video, nothing sends the second cup or the season objects back to "Hide". That would make `normalCups[1]` show beside `normalCups[0]`, and all of `Seasons` show before their buttons. I still need to check exactly what raises them, but the fix does not depend on knowing that. In the video-finished branch itself, I set `normalCups[1]` to "Hide" in Cup and loop over every entry of `Seasons` setting it to "Hide" in DressCloth. I do this before the follow-up clip starts. I considered changing the general show logic instead, but it probably also serves the no-video path, and I don't want to change behaviour there. Keeping the fix inside the `hasMovie && isFinish` branch limits it to this hand-off.

Edge cases: `SetAllLayer` works on a transform and probably recurses into children, so child meshes of a season hide with it. Cup assumes `normalCups` has at least two entries, which the lesson setup presumably guarantees. The DressCloth loop handles any length of `Seasons`. I leave `normalCups[0]` and the ground plane alone, because they should stay on "AR".

For tests, I'll add one per lesson to the video tests. Each one sets `GetMovieData.Jsoncontent` so that the page or model name matches an entry with a short `zhuxiaopang` segment. It builds the lesson with a `VideoPlayerBaseBehaviour` plus `PlayMovie` on a "Plane" child, and only the children the lesson reads: cup meshes, animators, fruit, and seven clips for Cup; players, two seasons, snow, rain, fire, ground and one material for DressCloth. The test runs briefly, asserts that the video is playing, and waits up to one second for channel 1 to report `clip6`. That is the signal that the finish branch has run.

Then the tests pin the layers. For Cup, `normalCups[0]` is "AR" and `normalCups[1]` is "Hide". For DressCloth, the ground plane is "AR" and both seasons are "Hide". Each test resets `Jsoncontent` to null so it doesn't leak into other tests, and asserts that `Host.Errors` is empty.